Several test classes each carry their own copy of the code that waits for a callback-based project job (install, update, edit) and of the code that builds a unique site or host folder path. The copies have drifted. Some wait with a timeout, while others block forever on the result or await with no limit. The tests should share one consistent way to do both, so a job that hangs fails within a bounded time instead of stalling the suite.

The shared test-stubs class already exposes DataFolder, Sql, and State helpers. The hosts and sites test classes each build folder paths by joining DataFolder, the area name, the given name, and six hex characters from a new Guid. One test class has a private Run that passes a finish callback into the job, completes a TaskCompletionSource with the ok flag, and returns false if 30000 ms pass. Elsewhere the same pattern is inlined. Edit uses done.Task.Result with no timeout, and Update awaits the task, which could hang forever.

I'll move Run onto the stubs class as a static method, since it needs no instance state. I'll add an instance Folder(area, name) that keeps the same path shape, and make the callers use both. The message argument is still ignored; only the ok flag matters. Because Update no longer awaits, that test method may no longer need async. Tests should confirm that a job which never calls finish returns false instead of blocking.